The Dotproperty.com.my tool window does not come up properly from the main menu. It is not tied to the menu window, the account and its own session, and its embedded browser is never ready for scraping. Resuming a saved session should restart the whole scrape, not jump straight to detail fetching. Long pauses also need a visible waiting indicator.

The form has no constructor that hands the menu window, the account and a tool name to FrmWithCallBack. Without that, the session file name and FrmMenu are never set, and nothing creates the Browser or a DevTools Driver. I'll pass "DotpropertyComMy" as the tool name, so the session file is DotpropertyComMy.json beside the program. I'll wrap the WebView in a Browser. The async setup goes in the Load handler rather than the constructor, because a constructor can't await and the WebView should be set up once the form loads. That handler awaits EnsureCoreWebView2Async, creates the DevTools context into Driver, and only then runs InitBrowser. One edge case follows: Driver stays null until Load finishes, so a test has to pump messages until it appears.

ContinueLastProcess enables the buttons and timers and then calls GetDetail. That skips the listing stage, so it should start the scrape from the top instead. timerWaiting_Tick exists, but nothing shows the Waiting label or arms TimerWaiting. I'll add a helper that does both, with the interval set to seconds × 1000. A test should open the window through FrmMenu's button and check that Driver and CoreWebView2 are non-null and that FrmMenu is that menu.